In the tutorial event chain for tilling and watering, several local variables have meaningless names such as `flag`, `num` and `gameObject`. Someone reading the subquest logic has to work out from context what each value is: whether the land has been tilled, which subquest is the first incomplete one, or which hotbar cell is meant. That slows down anyone changing the tutorial flow and makes mistakes more likely. These locals should get names that describe what they hold. Tutorial behaviour, arrow placement and hint display must stay exactly as they are.

The class already reads well in some places. There are comments on the subquest rules, and `questByData`, `HotbarIsHoe` and `inventoryCell` say what they are. The weak spots are a few locals. In the tilling step, `flag` holds `SubQuestIsComplete(2)`, and it decides whether subquest 1 stays at 1 after precision mode is turned off. In the watering step, `num` holds `IndexOfFirstIncompleteSubQuest()` and feeds both the hint condition and the switch. In `HotbarPositionOf`, `num` is the cell index that `GetCellIndexContainingItem` returns and `gameObject` is the fetched hotbar cell. Because `num` means two different things in the same file, it is easy to misread.

My plan is to rename them in place: `landTilled`, `firstIncomplete`, `cellIndex` and `cell`. I am not going to restructure anything. I could split the one-line `HotbarPositionOf` over several lines, or pull the repeated `Vector2.one * 2000f` fallback into a shared value. That would also change layout, though, and the point here is clearer names with the lowest possible risk. I am leaving `if (!(cell == null))` as it is too. Unity overrides `==` for destroyed objects, and keeping that comparison avoids any quiet change in meaning. The condition `inPrecisionMode || landTilled ? 1 : 0` parses the same way as before, because `||` binds tighter than `?:`. Renaming does not touch the precedence.

Each renamed variable is local to its own method, so no other code is affected. I do need to update every use inside each method. In the watering method that means both the `if` and the `switch`. In `HotbarPositionOf` it means the `-1` check, the `SafeFetch` argument, the null check and the `transform.position` read. The new names must not clash with fields or parameters already in the class, and I should check that `cell` does not hide a field.

Behaviour should not change, so a test only needs to pin down the existing results. `HotbarPositionOf` should return `(2000, 2000)` when the hotbar is missing, when the item is not in the inventory, or when the fetched cell is null. Otherwise it should return the cell position divided by the hotbar's x scale. Subquest 1's manual number should be 1 during precision mode or after subquest 2 is done, and 0 otherwise. The watering hint should show only when the first incomplete subquest is 1 and precision mode is off.